When the payment query fails, the diagnostic trace in the receive-payments path can itself throw. It dereferences the query result even when that result is null. The original failure then gets lost. The trace should never throw, so the raw request and row count still get logged.

The failure branch of the payments query traces three things: the raw request from QBDReceivePayments.QBRequest, then retVal.Checkpoint, then the row count of HelpClass.dtQBMaster. The row count is already written defensively with ?. and ?? 0. The checkpoint line reads retVal.Checkpoint directly. When the query fails, retVal is probably null, so this line throws a NullReferenceException. That happens in the very branch that exists to diagnose the failure, so the row-count trace never runs and the real cause is hidden behind a logging crash.

I'm using retVal?.Checkpoint, which matches the bill-payment traces that get the same fix. String concatenation with a null value just gives an empty checkpoint. I don't need an explicit null guard that would skip the line, because the label still tells the reader that no checkpoint came back.

A test should force a null result from the payments query and check two things: no exception leaves the trace block, and all three trace lines are written, with the checkpoint line ending after the label.